When hit points fall below 25, the "You're About to Die" health-for-an-ad prompt keeps coming back after the player answers it. Answering Yes or No should close it until hit points recover above 25. The death count should still rise only once per drop.

In Update, while the player's hitPoints are below 25, offerHealth is set to true on every frame. It also serves as the "already counted this drop" guard for the Deaths increment in PlayerPrefs. The Yes and No handlers probably clear offerHealth to dismiss the prompt. If they do, the next frame sets it back to true, so the prompt reopens. It would also bump Deaths again, because the guard now reads false. One flag is doing two jobs: it marks that we are in the low-health state, and it marks that the prompt should be visible.

I'll split those jobs. A new lowHealth flag records that we have entered the state, and it guards the Deaths increment. offerHealth is set to true only on that entry edge, so an answer that clears it stays cleared. Recovering to 25 or more resets both flags, which keeps the existing behaviour of hiding an unanswered prompt. I still need to check the answer handlers to confirm they clear offerHealth. A test should take 80 damage, click No, and then expect the level UI (the Enemies label) to come back, the prompt to stay closed, and Deaths to go up by exactly one.